The node settings tab has no way to show or keep, for each candidate drawing of a node, its stirrup/setting number, its code description text, where that code text sits in the picture, or the drawing's image. Rows, highlighting and saved choices need these to work.

Today XcNodeInfo describes one candidate drawing of a node. It has its name, its detail and argument strings such as LaeArgument, and GetNodeValue, which returns null for a missing key. Nothing on it says which settings row it belongs to. It also has no description of its short codes, no point where the code text is drawn, and no image path. The settings tab builds one row per drawing. Each row needs an Id that the highlight converter can compare against the selected number, and the row shows Particulars and a CodeTextPos. So the drawing itself has to carry StirrupNum, Particulars, a CodeTextPos and a NodeImageSource.

I'm keeping CodeTextPos as a System.Drawing.PointF on the model rather than a string. The row formats it as "x,y" with the invariant culture, and XcUtil.StringToCodeTextPos parses it back the same way. Blank text should give 0,0. StirrupNum is an int, so a drawing with no number set means 0.

The related pieces need matching changes. XcNodeItems has to become enumerable and take the same number fields. The saved-choice record XcNodeSetItemInfo has to hold StirrupNum and NodeImageSource. RichItemViewModel has to be concrete so it can be built per drawing.

A test should check that a position round-trips through the "x,y" text under a comma-decimal culture. It should also check that the row's Id equals StirrupNum, and that a drawing with empty Particulars is filtered out by GetParticularsInfo.